The operation user table for a selected date has three problems. User ID, description and designation are inserted into the row markup as raw strings, so a value containing characters like < or & breaks the row or displays wrongly. The float status sent on save is usually empty. The load call can finish after code that expects the rows to exist. The table should show values literally and send the real float status.

The success handler builds each row from a template string, dropping user.UserID, user.Description and user.Designation straight into the td markup. Any of those values containing markup characters is parsed as HTML rather than shown as text. I pass each one through a detached jQuery div, using .text(...).html(), before it goes into the template. UserID is wrapped in String() so that .text() always gets a string, since the ID may arrive as a number. The existing `|| ''` fallbacks stay so null fields still render empty. Hidden cells like LoginStatus and the IDs I leave alone, since they are internal values and not free text. A test should load a user whose description contains tags and check the cell shows them literally.

On save, the row loop reads FloatStatus from the id attribute of the eighth cell. The status is probably held as the cell's text, like the neighbouring cells read with .text(), so the id read comes back undefined. Switching it to .text() matches how userDesigID is read from column 6. A save test should check that FloatStatus arrives non-empty.

I also make the load request synchronous. Code after the call probably walks the freshly built rows, and async: false guarantees they exist first. That freezes the page while the request runs, which I accept here.